Reading binary reference-waveform data always queries the same reference slot, whatever reference channel object the caller uses. Reading the data for a given reference channel should return that channel's waveform and not another's. Otherwise multi-reference setups return wrong data without any error.

In both binary read paths, the code switches the instrument to 32-bit real format and sends ":REFC:DATA?" with no channel suffix. After calling Core.CheckStatus(), it splits ReferenceWaveformHeader on commas to interpret the returned block. Because the command omits the repeated-capability index, the instrument probably answers for its default reference, so every instance of this class reads the same data. The fix is to build the command the same way other per-channel commands probably do, inserting Core.RepCapManager.GetValue(this) right after ":REFC". That keeps the naming consistent with the rest of the driver, which I think beats hardcoding an index or passing one in.

Both call sites need the same edit. The one in the else branch is easy to miss. I also need to check whether ReferenceWaveformHeader is itself queried per channel. If it isn't, the header and the data could describe different references. A test with two reference instances should check that each one sends its own ":REFCn:DATA?" command.